Several test classes each carry their own copy of the signature-pad stroke helper and the "camera returns a seed PNG" helper. The copies have drifted apart, and some places inline the same steps. The tests should share one version of each helper. That keeps behaviour consistent and makes future changes happen in one place.

The site report tests define a private NextPhoto that writes the muster-plan.png seed bytes to Home/photo.png and sets CrossMedia.NextPhotoPath. They also define a static Sign that adds a two-point stroke to the single SignaturePadView on the shown page. Near-identical copies of both live in another test class, and a copy of Sign lives in the briefing tests; that other class's NextPhoto returns the path. The snag close-out flow inlines both steps with a three-point stroke. So there are four variants of the same idea.

I'll move one protected Sign and one protected NextPhoto into the shared test base class, next to EnterPin. The local copies then go away. NextPhoto should return the path, because the snag test compares the file's bytes afterwards. I'll give each call a unique file name so two shots in one test don't overwrite each other. The shared Sign uses a three-point stroke, as the snag flow already did. The existing site report and snag tests should still pass: signed reports submit, and the returned photo bytes match what the app stored.